When a user picks catalogue series on the pneumatic load/orientation step, for example only MXP-N and MXP-P, then moves forward and comes back with Previous, the form re-ticks every series box and resets the series flags to all selected. The user's choices should survive the round trip.

Right now the form's load routine rebuilds the dynamic series checkboxes, unconditionally sets each one to Checked = True, and then hard-codes PR.Series(4), (5) and (6) to 1. The comment says these values match every box being checked at creation, before any click reaches test1_click. That holds for a first visit. On a return visit, though, dynIsClicked is already set, and both the ticks and the Series entries are overwritten, so whatever the user unticked is lost.

I will key off dynIsClicked. When it is set, I leave the box state alone and call test1_click with Nothing arguments, so the Series values are derived from the boxes in one place and are not duplicated. I still need to check two things: that test1_click does not use its sender, and that the boxes actually come back with their old Checked state when the form is rebuilt.

The test selects "BC3 MXP-N MXP-P" and presses Previous. It should then find MXP-N and MXP-P checked, any other MXP box unchecked, and Series(4..6) equal to {1, 0, 1}.